Some helpers on mainRec have three-letter names like `ifb` that say nothing about what they do. Anyone reading the drop handlers for tags has to go find the body to learn what runs after a drop. Give these helpers descriptive names. Every call site and comment should use the new names and keep the same behaviour, so the drag-and-drop and panel code reads on its own.

In this file there are two closures whose Invoke runs when something is dropped on a tag. One drops a URL and builds a one-item ctInDbFormat list from logicalUrl; the other drops the Cts it holds. Both call onCtsDroppedOnAtomsOrVicev with the tag's ist_ak, then call `ifb(this.Tabble, null)`. The comment before the first call already explains that `ifb` runs after tagging has finished, because the whole action runs in one worker-thread job. The name itself says nothing. I am renaming it to settleNucleusAfterDrop. That fits a rename pass across the rest of mainRec: iby, ide, idf, idu, idm, iee, igl and icy all get descriptive names.

This is only a rename. The arguments, the call order and the `(Unit) null` return stay the same. The comment has to use the new name as well, or it goes stale. Since mainRec is a partial class, the definition of `ifb` lives in another part of it. It needs renaming there too, along with any other callers, and I still need to search the project to be sure nothing else refers to the old name. A clean build is the main check. An existing drag-and-drop test, if there is one, should still see the tag applied and then the nucleus settled.